The enemy health-bar update in Cattleya casts both operands to float when computing the bar position. The second cast is redundant noise. The same cleanup is going through other scripts, so this line should be tidied to match, with the bar behaving exactly as before.

Right now the green enemy bar's localPosition x is set to (float)_hp / (float)_maxHp * 300 - 300. That gives 0 at full HP, -150 at 10 of 20, and -300 at 0. Once _hp is cast to float, C# promotes _maxHp to float for the division anyway, so the explicit cast on _maxHp changes nothing. I drop it and keep the cast on _hp. I must not drop both casts, because if _hp and _maxHp are integers that would turn the expression into integer division and snap the bar to -300 for any partial HP. The Nadeshiko script uses the same expression and gets the same edit. Other scripts are getting similar cleanups, such as redundant Vector2 casts and unused locals.

The main edge case is _maxHp being zero. Float division by zero yields infinity or NaN, both before and after this edit, so behaviour is unchanged. A test should check the mapping at full, half and zero HP.